The private method that draws the 3D zoom-box highlight is called `amxrk`, a name that says nothing about what it does. Anyone reading the render path cannot tell what runs when feature flag 10 is set. It should carry a descriptive name so the code is easier to maintain.

In the render routine, when `_featureNumbers[10] > 0`, the code calls `amxrk()`. That method checks `m_view3D` and `m_view3D.m_eZoomBoxStyle` and returns early if the view is null or the style is 0. So it is the zoom-box highlight drawing for the 3D view, and I'll name it `DrawZoomBox3D`. I'm renaming the method only. The signature, the guard and the body stay as they are, so behaviour cannot change. The comment inside still mentions `anbmg`, which is also unclear. I'll leave it for now rather than guess what it refers to.

The method is private, so the call sites should all be in this class. The render-path call is the one I know of, and I'll search the class for any others before renaming. No other file should need edits. A new test isn't really needed. Building confirms nothing references the old name, and existing rendering behaviour with a zoom-box style set or unset should stay the same.